The weight converter's method names don't match the units they convert from. One named for metric tons works from stones, one named for pennyweights works from troy pounds, the first one is named "to tons" but its input is milligrams, and so on. Every method should be named after its real source unit, so the 0–18 index table and its callers can be read and checked without guessing.

The constructor fills conversions with one delegate per slot. The slot number equals the index at which that method returns its input unchanged, which is its source unit. The arithmetic already follows that rule, but the names do not. ConvertMassToTons divides by 100,000,000 at index 3, so its input is milligrams. ConvertFromPennyweights uses 373.2 g, which is a troy pound. ConvertFromStones uses 3.89 g, which is an apothecaries' dram. ConvertFromMetricTons uses 6.35 kg, which is a stone. I rename the methods to match and keep every slot position the same. Reordering would mean changing matching cases in all nineteen methods. Renaming touches no arithmetic.

ConvertFromStones is a trap because the name moves from one method to another. Any caller still holding the old name now silently gets the stone conversion and no compile error. I need to search every reference to each old name, and all the "case N in X" doc comments need updating too. A test should check that each slot returns its input unchanged at its own index. It should also pin the documented samples: 1 at index 11 in the troy-pound method gives about 0.8228, and 1 at index 4 in the stone method gives 0.125.